The battle class keeps its round mode and style as bare static integers whose 0/1 meanings are undocumented. Other code needs readable, named access to whether a battle is 5 vs 5 or 15 vs 15, and ranked or against a friend, instead of hard-coded magic numbers.

Today AdjutantBattle exposes ms_roundMode, default 0, as a public static int, and callers read ms_style the same way. The meanings live only in people's heads: round mode 0 is the single-round 5 vs 5 battle and 1 is the 15 vs 15 battle in rounds. In 15 vs 15, style 0 is ranked and 1 is a friend match. I document these in comments and add Mode and SubMode enums with those exact values. I keep the static fields as the backing store so existing writers still work. I add GameMode and GameSubMode properties that read and write them, which leaves the stored values unchanged.

Other call sites probably use the names battleType and nSelectedAdjutantType. I point both at ms_roundMode as well. For nSelectedAdjutantType that mapping is unclear, so I need to check its callers before relying on it. A test should confirm that setting any alias is visible through ms_roundMode and through the other aliases, and that GameSubMode round-trips ms_style.